The SMTP settings loader reads its registry values in two styles. Some defaults carry an explicit integer cast on a plain number literal, such as NoRelayLocal, RelayLocalOnly, RelayUsersOnly, LogLevel, Debug, Verbose and SSLPort. Others, such as EnableSSLListener, EnableTLS and MaxInvalidRCPTsPerSession, use a bare literal. The extra casts add noise and make readers wonder whether they matter. This is part of a wider tidy-up of redundant casts and unclear names in the library. The loader should read uniformly, with exactly the same behaviour: same defaults, same results, same failure on wrongly typed values.

Today each setting is read with Registry.GetValue and a default, and the returned object is unboxed with an int cast. Several flags are then compared with 1. For NoRelayLocal the default is 1, so an absent value reads as true, and the comment above it spells out what that means for Relay. For most other settings in this block the default is 0. SMTPFlags uses DEFAULT_FLAGS. Some of the default arguments are written as (int)1 or (int)0. A literal 1 or 0 is already an int, and passing it where an object is expected boxes it as an int either way. The inner cast does nothing. Further down, the lines for EnableSSLListener, EnableTLS and MaxInvalidRCPTsPerSession already pass bare literals, so the block is inconsistent.

I'll drop only the inner casts on the default literals. The outer (int) in front of each GetValue call has to stay: GetValue returns object, so that cast is a real unboxing and not a no-op. Both the outer unboxing and the comparisons with 1 are left as they are. The boxed default is still an int, so when a value is absent the unbox succeeds exactly as before. A value stored as some other registry kind still makes the unbox throw, just as now; this cleanup does not try to address that. SMTPFlags already passes DEFAULT_FLAGS without a cast, so it needs nothing. The other files in this sweep get the same kind of treatment: dropped casts, a redundant return, and clearer local names.

A test should pin down that nothing observable moves. Loading with none of these values present should give bNoRelayLocal true, and false for the other flags. nLogType and nSSLPort should be 0. When values are present as DWORDs, they should still read through unchanged.